SchemaDownloadResultProxy can only be built from a schema string, which always creates a new native object. When the native side hands back an existing SchemaDownloadResult, there is no way to wrap it in a proxy that takes ownership. The sibling download-result proxies have the same gap. The proxy also needs to use the native teardown routine that matches its type.

Today SchemaDownloadResultProxy fills m_pOwnedObject only through Module1.CreateSchemaDownloadResult(schema). On both the explicit dispose path and the finalizer path, when the pointer is not null, it calls Module1.DestroySchemaDownloadResult and then Module1.delete with 16 bytes. I am adding an internal constructor that takes a SchemaDownloadResult* and stores it as the owned pointer. I am doing the same for the Account, Bindings, ParameterSelection and ParameterDownloadOptions proxies so that converters returning native results can wrap them. I am not routing this through the string constructor, because that would allocate a second object and leak the one that was handed over.

I am also switching the destroy call on both paths to Module1.llk, matching the lll and lln calls in the sibling proxies. What llk does is unclear from its name, so I still need to confirm that it runs SchemaDownloadResult's teardown. The delete size stays at 16, so it must still match the native allocation. Adopting a pointer means the native side must not free the object itself, or it gets freed twice. A test should wrap a natively produced result, dispose it, and check that teardown runs exactly once, on both the dispose and finalizer paths.